If the player presses Back while the ticket machine dialog is waiting for the continue tap after a free ticket, the event ticket counter on the player status bar stays at its old number, even though the server has already granted the ticket. The counter should match the server's count once the dialog closes, and closing the dialog at that moment should not throw anything.

Today the dialog's cleanup tears down the character effect and the tutorial arrow, clears the list and calls the base cleanup, but does nothing for the counter. The counter on EventTicketStatus seems to stop tracking while the reward animation waits for the tap, and probably only resumes when the tap comes. If the dialog closes before the tap, nothing puts the counter back to tracking, so EventTicketValue shows the stale count. The OkButton and AdWatchButton handlers use ChoreScheme.Single, so their coroutines are probably left running when the dialog is torn down mid-wait. I plan to switch them to SingleManaged so they end with the dialog. In OnCleanup I will call SetTrackMode(true, 0) on the status, null-guarded, so it resyncs on any close. I am putting this in cleanup rather than in a Back handler so that every way of closing the dialog is covered.

The test needs restructuring. The ticket machine must be opened inside the loop for each button. After OkButton, press Escape and assert that EventTicketValue equals tickets + 1. AdWatchButton then continues through the Foreground tap. That final tap is wrapped in Thrown to make sure no exception leaks out. The test then checks that both SyncResources and the status text show tickets + 2.